The level selection screen hardcodes 16 as the number of levels per page in several places. Other scripts likewise repeat the screen size and the scene index where levels begin. Those values should live in one shared place, so that changing the page size or layout means editing a single definition rather than hunting for literals.

Today SelectLevel writes the literal 16 three times. It is used to find the starting page from lastOpenLevel, to work out countPages from GamePrefs.instance.countLevels minus one, and to find the first level number on the current page when the buttons are laid out. If one of these copies drifts from the others, paging breaks quietly: the start page could be wrong, or button numbering could skip or repeat levels. I'll refer to a shared GameConsts.COUNT_LEVELS_ON_PAGE in all three places. The same cleanup covers the other magic numbers in other scripts, such as the screen width and height and the levels' start scene index, so all of them sit together.

The integer division stays the same, so the behaviour is unchanged as long as the constant is 16. The count of LevelButtons on the page is probably still set up in the scene. That should be checked to make sure it matches the constant. A test should pin down the page index for the first and last level of a page, and countPages when countLevels is an exact multiple of the page size.